In OrderLogService, the field holding the OrderDetail repository, and the constructor parameter that fills it, are named `orderd`, which is hard to read and easy to mistake for an order repository. Give them a clear name that says they hold order details, with no change in behaviour.

OrderLogService keeps an `IRepository<OrderDetail>` in a field called `_orderdRepository`, and the constructor parameter is `orderdRepository`. The comment above the field only says 订单 ("order"), so the truncated name hides that this is the detail table. Several queries across the partial class files join `_orderLogRepository` to it on `BillCode` equals `OrderCode`. That includes the GoodsType 3 and 4 filters, the `IsResting` query and `GoodsGetCurrent`. I'm renaming both to `_orderDetailRepository` and `orderDetailRepository`, to match the type and sit beside `_orderLogRepository`.

Every partial file that touches the field has to change at the same time, or the build breaks. The compiler will find any use I miss. Renaming the constructor parameter is probably fine for dependency injection, which likely resolves by type. Callers that pass it by name would need a look. The LINQ and the join conditions stay exactly as they are. So there is nothing new to test beyond the project compiling and the existing query results staying the same.